The RANDOM button on the tournament pool screen loses teams. When there are more teams than fit on one page, shuffling keeps only the rows on the current page and drops every other team. A team whose name contains ':' also comes back with a cut-off name and the wrong pool. Shuffling should redistribute every team in the tournament with its full name, whatever page is showing. The RETURN button also sits on top of RANDOM and should appear beside it.

The shuffle handler, option 5, currently rebuilds `this.parent.TeamList` from `this.list`. That list holds only the MenuListValue rows that were built for the visible window, meaning indexes from `this.start` up to but not including `this.start + bmax`. It gets each team name by splitting the row text "name : pool" on ':'. Both parts are wrong. Any team outside the window is never re-added after `TeamList.Clear()`, so it disappears. A name containing ':' splits early, so `item[0]` is truncated and `item[1]` holds part of the name where the pool should be. The row text is only a display string, and the real data is already in `TeamList`. So I will gather every team name with `TeamList.Values.SelectMany(d => d.Keys).ToList()` before clearing, then loop over that list and assign pools at random as before. The old pool value read from the text is never used by the loop, so dropping it costs nothing. The comment on the row construction should then name only the move handler as a parser of that text. The comment on the redraw loop should say "teams" rather than "rows", since it now counts all teams.

The button layout has a separate bug. RETURN is placed at `OpenGL.Width / 2 - 100` to `+ 100`, which covers RANDOM, even though `off` has already been advanced by 105 for it. Placing RETURN at `off` to `off + 100` puts it beside RANDOM.

A test should scroll to a later page and shuffle, then check that the total team count is unchanged and that every original name is still present. It should include a name containing ':' and confirm it comes back intact.